Items2String does not round-trip every array through String2Items. When the first item is an empty string, its separator is dropped, so { "", "a" } comes back as one item. An item that starts with '[' but has no comma is likely misread too. Joined lists must read back unchanged.

Items2String decides whether to write the ',' separator by checking whether the StringBuilder is still empty. That works until the first item is itself empty. Then nothing has been written after it, the next item gets no leading comma, and the empty item disappears. I'll replace the length check with a first-item flag, so a separator always goes between items whatever they contain. The first-item flag is the reliable signal; the buffer length only works by accident.

Quoting is decided only by whether the item contains ','. A plain item beginning with '[' goes out as is, and the reader probably treats a leading '[' as the start of a bracketed item. So such items should also be wrapped in '[' ']' with the usual escaping. I'll update the doc comment to match.

The existing ItemsReadBack test should gain a case where { "", "a" } round-trips exactly. A case with a bare "[x" item would also be worth adding.